The TA delta session bookkeeping has several faults. A bar's raw cumulative TA delta always starts at zero instead of carrying on from the prior bar. Transition zones with negative delta count as covered too early, because the coverage check uses the signed delta. A cloned SessionAverages loses its link to the strategy that owns it. At a session end, the averages tagged onto the finished session are a copy, and the live object is then reset in place. The first bar of a new session should start its raw cumulative delta fresh, and each of these should behave consistently.

Today the BarTaDelta constructor stores PriorBarTaDelta but never seeds RawCumTaDelta from it, so every bar starts that running total at zero. I want the constructor to inherit priorBarTaDelta.RawCumTaDelta when a prior exists and use 0 otherwise. Then the total really accumulates across bars. That raises a boundary question. In handleBeforeNewBar, priorBarTaDelta is whatever closeBar(priorBar) returns, even when the new bar belongs to a different session. To keep the raw total from leaking across sessions, I null out priorBarTaDelta when priorBar.Parent differs from e.NewBar.Parent. That matches the fresh start ResetStrategy gives. Nulling it also drops the PriorBarTaDelta link for a session's first bar. I think that is right, but any code that walks PriorBarTaDelta should probably be checked to confirm it expects null there.

In the zone's IsCoveredBy overloads, the price distance is compared against Delta / AvgTaDeltaPerPriceRange. The distance is never negative. So when Delta is negative the right-hand side is negative, and any bar counts as covering the zone. Using Math.Abs(Delta) makes the needed span symmetric for buying and selling zones. I fix both overloads, the plain one and the one taking barTav, the same way. The fallback for TranzitionZonesBreakWhenCrossed stays as it is.

SessionAverages.Clone copies the numeric fields but leaves parent unset. IsCoveredBy reads sessionAverages.parent.TranzitionZonesBreakWhenCrossed, so a clone passed there would probably throw. Clone now copies parent along with the rest.

At session end the code tags a clone and then calls Reset() on the live object. Anything that captured currentSessionAverages earlier, such as a BarTaDelta built with it, would see its state wiped by that Reset. Instead I hand the live instance itself to SessionData.Tag and build a new SessionAverages(this) for the next session. Earlier references then keep the finished session's values. I could make Reset more careful instead, but swapping in a new instance is simpler and removes the aliasing. I should check that the constructor taking the strategy sets parent and the same defaults Reset used to set. Any other code that caches currentSessionAverages also needs a look.

Tests should pin down a few things. RawCumTaDelta should accumulate across bars within a session and restart at zero on the first bar of the next session. A zone with negative Delta should not count as covered by a narrow bar. A cloned SessionAverages should have a non-null parent. The averages tagged on a finished session should keep their values after the next session begins, and the first bar of the new session should have no PriorBarTaDelta.